Several document-manager client methods return an untyped object instead of their real response shape. These are GetPublishedDocumentAndFolders and GetSearchedDocumentDetails, and the same holds for similar methods in other API clients. Callers have to cast or re-serialize the result to use it, and the compiler cannot catch shape mismatches. The client methods and their interface declarations should return the concrete types the endpoints send back: a paged list of folder entries and a list of searched document details.

Right now GetPublishedDocumentAndFolders and GetSearchedDocumentDetails call PostAsJSon with object as the response type argument. The JSON is deserialized into whatever loose representation object yields, and the interface promises nothing more. Callers probably cast the result or round-trip it through the serializer before they can read it.

The fix is to give each method the concrete generic argument and to change the interface signature to match. GetPublishedDocumentAndFolders should return PagedResponse<List<DocManFolderResponse>>. GetSearchedDocumentDetails should return List<SearchedDocumentDetailResponse>. I'm writing the full namespaces, EvraTo.DataServices.Shared.PagedResponse and the Model.Marine.NodeJs.DocumentManager response, because PagedResponse or SearchedDocumentDetailResponse may be ambiguous or not imported in this file. That is probably also why the other clients getting the same treatment use qualified names in places. I could add a converter at each call site instead, but that spreads the knowledge of the response shape around. Typing it once at the client boundary is simpler and matches the neighbouring methods, which already return typed results.

Every implementation of the interface and every caller that currently treats the result as object has to be updated. That includes any mocks or test doubles, and any code that casts, reflects over, or re-serializes the value. The endpoint JSON has to actually match these contracts: property names, the paging wrapper's layout, and an empty or null body. A test should post to each endpoint with a canned payload and check that paging metadata and list items come back populated. For GetSearchedDocumentDetails it should also check that an empty array gives an empty list.